The table model classes under FentaTro.Doctor.Model.Model_1901000.Tables are meant to describe the 1901000 schema as a fixed snapshot. Today they pull their column type ids and index kinds from shared enums in FentaTro.Sql.Ax and import FentaTro.Common.Model. Any later edit to those shared definitions silently changes what this versioned model says, and the model cannot be built without those libraries. The snapshot should state its type and index values directly, depend only on the Doctor model itself, and keep describing exactly the same columns and indexes as before.

Each table class fills Columns with ModelColumn entries and then adds its indexes. SystemTypeId is set by casting a name pulled in through the static import of FentaTro.Sql.Ax.SystemType: GuidType for ID_TAREA and ID_TN_TIPO_TAREA, and StringType for NOMBRE_TAREA and the TABLAS_B/E/P/R columns. The IndexType of each index is cast from Ax.SqlCommon.IndexType.StandardIndex or PrimaryKeyIndex. The result is stored as a byte, so names are only used at compile time. That means the recorded 1901000 model really follows whatever those enums say now, not what the schema was. I want the versioned model to hold its own values and not move when shared code changes.

The plan is to write the byte values in place of the names. Uniqueidentifier becomes 36, varchar becomes 167, int becomes 56 and smallint becomes 52, which are SQL Server's system type ids and fit the MaxLength values beside them (16, -1/100, 4, 2). For IndexType, StandardIndex becomes 2 and PrimaryKeyIndex becomes 1. I need to confirm against the enum definitions that these are the exact numbers the names resolve to today. If one differs, the model changes meaning without any error. I considered a private set of constants inside the Doctor model instead. The files already cast everything to byte, though, and named constants would just give people a new thing to keep in line with the shared enum. Plain literals keep each file self-contained and in the same form as MaxLength.

With the values inlined, both `using FentaTro.Common.Model;` and the static SystemType import can go. ModelColumn, and the index type in the same files, still have to resolve without FentaTro.Common.Model. Probably they live in, or are reachable from, the Doctor model namespace, and I need to check that before dropping the import. Every sibling table class in Model_1901000.Tables follows the same pattern, including the task-type, listador total and mesa tables. They all need the same treatment so nothing in the folder still references Ax. After that, the project reference to those libraries may be removable, which is worth checking. Nullability, MaxLength, uniqueness, primary-key flags and index column lists stay untouched.

A test should load the model before and after and compare every column's SystemTypeId, MaxLength and IsNullable, and every index's IsUnique, IsPrimaryKey, IndexType and Columns. It should find them identical. A narrower check could also pin that GUID columns carry 36 and primary-key indexes carry 1. Then a later change to the shared enums would show up as a failing test rather than drifting into the snapshot.